After the device connects in normal mode, the automatic version check does not run on a defined schedule. The update download also requests the message location rather than the firmware location. Both should work so users reliably get firmware update checks.

In the constructor I only hook `tmrCheckSpicerVersion.Tick` up to its handler. I don't give the timer an interval there, and `attachOnNormalMode` never starts it. So the periodic check depends on whatever else touches the timer, which still needs a look. I'll set the interval right after the subscription, using a named constant, so the period is explicit. I'll start the timer in `attachOnNormalMode` only when `isAttached` is true, and place that before the early return for a detach during `STATE_CHANGING_UPGRADE_MODE`. Separately, the download URL is built from `VersionManager.messageLocation`, but this step needs `VersionManager.firmwareLocation`. That is a plain wrong-field bug.

There is one edge case: a repeated attach calls `Start` again on a timer that may already be running, and I should confirm that is harmless. In the upgrade path, `isUpgradeMode_` should become true before `AttachUsbOnNormalMode(false)`. That way the normal-mode detach handling probably already sees upgrade mode. Tests should check three things: the request URI contains the firmware location, the timer is enabled after an attach, and its interval equals the constant.